The GitDirectory class still stages, pulls and fetches through the older LibGit2Sharp instance methods: Repository.Stage, Network.Pull and Repository.Fetch. After moving to a newer LibGit2Sharp, these calls are obsolete or gone, so the project either gets warnings or does not build. Staging a file, pulling, fetching, and the fetch before the hard reset to the tracked branch should keep working exactly as they do now on the current library version.

Today the class calls rep.Stage(path, options) inside a short-lived Using Repository block. It calls Repository.Network.Pull(signature, options) in GetPull. It calls repo.Fetch(remoteName, fetchOptions) in two places: the reset path, which first checks that remote_name equals DefaultRemoteName, and the public Fetch method. In newer LibGit2Sharp these operations live on the static Commands class, and the library no longer provides these instance versions. Stage and Pull convert directly: Commands.Stage(rep, path, options) and Commands.Pull(repo, signature, options). Fetch is different. Commands.Fetch wants the refspecs to use and a log message, not only a remote name.

To keep the old behaviour, where the remote's configured refspecs were used implicitly, I pass repo.Network.Remotes(name).FetchRefSpecs mapped to their Specification strings, with Nothing as the log message. I could pass an empty refspec list instead, but I would rather state the configured refspecs so the result matches what the reset and the tracked-branch lookup expect. One edge case: in the public Fetch, RemoteName might be Nothing or an unknown remote, and the Remotes lookup would then fail before any fetch happens. That path probably needs a look. The reset path is already protected by its remote-name check. A test should confirm that after Fetch the tracked branch's remote ref moves to the new upstream commit, and that Stage still adds the file to the index.